The radio management command code no longer builds. The firmware-upgrade flow schedules its follow-up write with a job type name that is not among the current scheduled job types. It also registers and unregisters for single-radio-operation job events through a delegate reference that does not resolve. The upgrade command should compile again and still schedule a single-radio, no-switchover write over Bluetooth once the upgrade finishes.

Today the upgrade command subscribes to single-radio-operation job events through RegisterSROJobEvent before the first read is scheduled. It unsubscribes through UnRegisterSROJobEvent once progress reaches 100. Both calls build the handler as LocalService.SingleRadioOperationJobEvtDelegate. Inside the Pritatro.CommonCPS.RadioManagement.Command namespace, the name LocalService probably binds to the Pritatro.CommonCPS.RadioManagement.LocalService namespace rather than the type that declares the delegate. Another file in this area has to spell out ExceptionService with a global:: prefix for the same reason. I qualify the delegate as LocalService.LocalService.SingleRadioOperationJobEvtDelegate so it binds to the class inside that namespace. Both places must change the same way, so that subscribing and unsubscribing use the same delegate type and the handler is actually removed.

The job context built after the upgrade sets Type to ScheduledJobType.WriteTo. Elsewhere, scheduling now uses only Read and Write, and the no-switchover case is carried by the separate TypeWriteNoSwitchover flag, which this context already sets. So Write is the right value here. I keep IsSingleRadioOperation, the single converted radio, TypeWriteNoSwitchover and the Bluetooth connection method as they are. A test should check that the command compiles and that the built context has Type Write, TypeWriteNoSwitchover true, ConnectionMethod Bluetooth, and exactly one radio. It should also check that the handler is unsubscribed once progress hits 100.